Three things in the main window go stale today. When the game closes, Discord still shows the server I was playing on instead of going back to the normal launcher presence. When I switch the launcher language, the Discord presence text stays in the old language until something else updates it. And after the settings are reloaded, the launch options in the top bar keep showing the previous values instead of the loaded ones. All three should follow the current state right away, so Discord and the top bar never show something that is no longer true.

In MainViewModel, HandleDayzProcessStateChanged sets _serverStore.LaunchedServer to null when the process stops. It then calls _discordManager.UpdateDiscordActivity(server) only while a launched server exists. So on exit nothing is sent, and Discord keeps the in-game activity. The fix is an else branch that calls the parameterless UpdateDiscordActivity(), which gives the main-window presence. I am changing the comment to match. Keeping the branch in this handler is simpler than having the exit path in the launch service reset Discord, because this handler already owns the clear-on-exit step.

The language handler updates SelectedLanguage, bumps LocalizationTick and calls RefreshTopBarLocalization, but it never touches Discord, so the presence strings keep the old culture. I plan to inject a DiscordLanguageRefresher from DraneLix.Services.Social through the constructor and call RefreshLanguage() at the end of that dispatcher callback, after the localization state has moved. The refresher can decide which activity to rebuild without MainViewModel knowing the details. Its DI registration still needs a look so construction does not fail. The settings-reload handler calls AttachObservedSettings and UpdateSelectedLanguageFromStore but raises no change for CurrentSettings. The top-bar launch options bind to CurrentSettings, so they stay on the old object. Raising OnPropertyChanged(nameof(CurrentSettings)) there makes the bindings pick up the new instance.

Nearby, the settings view model now copies NoSplash, NoBenchmark, WindowMode and DisableBattlEye from the observed settings object when the top bar toggles them. That stops its debounced save from overwriting those values. It also now switches the Discord widget on or off when the DiscordWidget setting changes. Tests should check three things: a process-stopped event with a launched server leads to the parameterless activity update; a language change calls the refresher once; and a settings reload raises PropertyChanged for CurrentSettings.